Two till tests are unreliable. The test that stores a count made at the day close waits more than a second before closing the day, and it fails whenever an earlier test has left a table open, because the day close refuses to run then. The test that orders from the stock list judges success by the stock amount rising by one carton, which says little about the order itself. Both tests should pass no matter which tests ran before them. The order test should check what was actually ordered: the supplier, the store and the quantity.

Today A_count_made_at_the_day_close_is_stored_in_its_stocktaking logs in as the manager, sells one Schnitzel in cash, sleeps 1100 ms and then starts the day close. The sleep is there because the day close used to take only bills from before its own second. The companion test Day_close_takes_a_bill_made_in_its_own_second now asserts that a bill made in the same second is picked up, so the pause is no longer needed and only slows the run. The real failure cause is different. Other tests leave rows in tOpenTables, and the day close refuses to run while tables are open. This test clears tOpenTables first, the same way the companion test does. That seems better to me than making every test tidy up after itself, which would be fragile.

In the order test I mark the meat item in the Lager store as checked, call OrderByStock, expect openOrder for the GoodsIn category, and save with supplier 900. The current check compares the stock amount before and after and expects an increase of 10. That ties the test to when and how a goods-in order is booked into stock, and probably to stock changes made by other tests in the same store. What I want to pin down is the order itself. So I read tOrder joined with tProductOrder for the meat product and compare ID_DeliveryContact, ID_StockPlace and deliveryamount against "900 Lager 10", which is one carton of 10 pieces into the store. Putting all three in one string gives a readable failure message.

I pick the order with the lowest ID_Order. That assumes this order is the first one in the fixture's database. I still need to check that nothing earlier in the run writes to tOrder. If something does, I would have to key on the order this call created instead. The Single() call also fails if that order holds the meat product more than once, which is what I want.

The part that waits for a *_SendOrders.xml file to reach the central service and checks the supplier and product in it stays as it is. I only rename the file count to orders and the file text to sent, because the name order now refers to the database row.